The sideways dash in the force-move manager casts `Mathf.PI` to float before dividing it by 4. `Mathf.PI` is probably a float already, so the cast does nothing and makes the diagonal-split math noisier to read. The cast should go so the code reads cleanly, while dash speeds stay exactly as they are.

For left and right sideways dashes, the code takes the forward speed held in `tmpMoveSpeedVector3.x` and splits it across X and Z at 45 degrees. Both axes are multiplied by `Mathf.Sin(Mathf.PI / 4f)`, and right negates Z. Each of these four expressions wraps `Mathf.PI` in an explicit `(float)` cast. In Unity's `Mathf`, `PI` is probably declared as a float constant, in which case the cast is a no-op and the result is unchanged bit for bit. I should confirm that declaration before relying on it. Dropping the cast is the smallest cleanup.

Caching the sine in a local, or writing 0.7071 as a literal, would change more than I need to. A literal could also shift rounding slightly, so I'll keep the `Mathf.Sin` calls as they are. The sign handling for left versus right stays untouched. If a test exists or gets added, it should pin that a left dash of speed 100 yields about 70.7 on X and positive Z, and that a right dash yields the same X with negative Z.